ParseDialogueEntries in CommonFunctions still builds and returns its list using the class_DialogueEntry_hx name, which no longer matches the dialogue entry type the rest of the project now uses. The method should return the renamed entry type so callers compile and keep working.

Today ParseDialogueEntries walks the fields of the object it is given, pairing each role with its text up to a cap of MaxCount. For each role field that exists and is not empty, it adds a class_DialogueEntry_hx built from the role, the text and three empty strings. The dialogue entry type is now named DialogueEntry across the project, so this method is out of step in its return type, in the local list and in the constructor call. I only change the type name in those three places. The parsing loop, the stop condition and the constructor arguments stay exactly as they are.

I still need to check that every caller of ParseDialogueEntries expects List<DialogueEntry>. I also need to confirm that DialogueEntry keeps the same five-string constructor. A test should check that a compiled build works. It should also check that an object with a few role and text pairs still gives the same entries in the same order, and that the entries stop at the first missing or empty role.